When the viewer window shows a volume, the area around the image matrix is not drawn at the bottom of the grey window, so it can come out as a grey band or a flat level that is not black and looks like data. That blurs where the matrix ends. Multi-frame volumes have a second problem: moving the frame bar changes the image, but the overlay text reports only the slice, so there is no way to tell which frame is on screen. The surround should show as the window's bottom value, and multi-frame panels should show the current frame next to the slice.

Each panel in ViewForm gets its volume through frameOf. That method copies out the chosen frame and lays its axes along the matrix with Vx, Vy and Vz built from the pixel sizes. The grey window comes from SetParams, using the volume's Vd.Max() and Vd.Min(). frameOf never sets what the new volume returns outside its matrix. Whatever the Volume default is there, it probably does not match the window's minimum. For data whose minimum is not that default, for example negative CT values or a volume filled with a constant, the margin shows in some shade of grey instead of the bottom of the window. In draw, the overlay text holds only "Slice value/Nz", and nothing remembers which frame the frame bar last chose.

My plan is to compute min once per volume in the constructor loop, use it both for SetParams and as a new argument to frameOf, and set d.OutOfMatrix to it. Passing the value in keeps the surround tied to the same number the window uses, and it avoids a fresh Vd.Min() scan on every frame change. Clamping to the window's lower edge some other way would need the panel to know about the matrix edges, and I'd rather not add that. The frame bar's ValueChanged handler already calls frameOf. It has to pass the same min, which it can capture from the loop. min is declared inside the loop body, so each closure gets its own value and panels do not share it.

For the frame text, an int array named frames, sized with panels, holds the current frame of each panel. The handler writes fb.Value into it before calling draw(n). draw adds "Frame f/Nf" after the slice line, but only when Nf > 1, so single-frame volumes look as they do now. The array starts at zero, which matches the first SetVolume call with frame 0, so the text is correct before anyone touches the bar.

A test should open a volume through ViewForm and check that the panel volume's out-of-matrix value equals the data minimum, and that values inside the matrix are unchanged. For a multi-frame volume, it should check that LeftTopTexts holds a frame line that follows the frame bar, and that a single-frame volume gets no frame line.